The Azure dictionary CSV reader still logs through the old interpolated `_logger.OnError(...)` / `_logger.OnTrace(...)` calls, while the rest of the translator code is moving to ZLogger-style logging. The CSV reader should log the same messages at the same levels in the new style, for consistency with the other files. Messages should not be built when their level is disabled.

Today `AzureDictionaryCsvFile` is marked with a bare `[Logging]` attribute and calls `_logger.OnError($"...")` when the CSV cannot be read or its header cannot be read. It calls `_logger.OnTrace($"CSV: ...")` for each record in `ReadCsvEntry`. The codebase is switching to a pattern where `OnError()` / `OnTrace()` return a logger, or null when the level is off, and the caller chains `?.ZLogError(...)` / `?.ZLogTrace(...)`. The per-record trace line is the one that matters most. With the null-conditional, the interpolation over `RawRecord` is skipped entirely unless tracing is enabled. I'll add `using ZLogger;` and rewrite the three calls with the same message text. The two `yield break` early exits stay where they are.

The generator attribute needs the field name passed explicitly as `[Logging("_logger")]`. Other files use `StaticLogger` by default, and this class references `_logger`, so the name has to match. The XML dictionary reader needs the identical treatment, including its exception overload. Other callers of the old overloads probably need a look too. A test should check that an unreadable or headerless CSV still yields nothing and logs an error. It should also check that trace-level record logging does nothing when tracing is disabled.